The line in PixelEffect that places each pixel particle is cluttered with explicit (float) casts, which makes the centring and stacking arithmetic hard to read. It should read more simply while placing every pixel exactly where it does today.

Each pixel's localPosition comes from the loop indices j and i, the sprite width, and spriteRenderer.sprite.pixelsPerUnit. The x term centres the pixel around zero, and the y term stacks pixels upward from -0.5. Every index and width is cast to float explicitly. The casts add nothing, because each one sits right next to a float literal (0.5f) or is multiplied by one, and C# widens the int operand on its own. In j - 0.5f * (width - 1), the subtraction width - 1 runs in int, the product is float, and j then widens. In i + 0.5f, i widens. So I can drop the casts and the resulting values stay the same.

The one subtle point is that width - 1 now runs in int before it is widened, just as before, where the cast was applied to the whole of width - 1. For pixel-grid sizes both give the same float, so this is not a concern. The rotation, scale and velocity lines are untouched, and nothing else has to change. A test, if one is worth writing, should check that a known width, index pair and pixelsPerUnit still give the same localPosition. The comment's example of width 16 at 16 ppu spanning about -0.47 to 0.47 on x is a natural case to use.